When Calibrate is clicked while an earlier setup still has several classifiers, not all of them are replaced. A stale classifier survives next to the new pattern-recognition one, and its DOFs stay claimed. After calibration, exactly one classifier should remain, and it should wrap the freshly trained pattern-recognition classifier.

In the Calibrate click handler, the loop that clears existing classifiers walks User.Current.Classifiers forward from index 0. It re-reads Length on each pass and removes each classifier as it goes. If removal shrinks that array, which it probably does, every removal shifts the remaining entries down while i still advances. With two old classifiers, the first is removed and the loop stops, because i is 1 and Length is 1. The second classifier is left behind. Walking from Length - 1 down to 0 avoids this, because removing the last entry never moves the ones not yet visited. I prefer that to copying the array first, since it keeps the existing early return when a removal fails.

The test should create two DC classifiers on different DOFs before clicking Calibrate. It should then assert that Classifiers.Single().PatternRec is the same object as the single trained PR classifier. I am also moving the DockStyle.Fill assignment in Selnorex_Calibrate_Load so it runs after the bebionic and movements panels are set up. That way the docking layout probably applies to the final set of child controls.